When a new server profile is created, the dialog writes login, password and API token in its own copy of the protection step: UTF-8 encoding, TextUtils.Protect, then Base64. The settings class already has its own helper for this. The two copies can drift apart and leave a new profile unreadable. A new profile should be protected exactly the way the settings setters protect it.

In the `_index == -1` branch, the dialog builds `username`, `password` and, when `checkBoxAccessToken` is checked, `apiToken` itself. Each value is trimmed, UTF-8 encoded, passed through `TextUtils.Protect`, and then Base64 encoded. `O2JSettings` has a private `protect(string)` helper that does the same work, and it also treats null as an empty string. Today the results happen to match. But the dialog repeats the code instead of sharing it, so if the helper ever changes, new profiles would stop decoding.

I could copy the helper into the form or add a separate utility. Instead I'll raise `O2JSettings.protect` from private to internal and call it from the dialog. That gives one source of truth without exposing the helper outside the assembly. The token keeps its `string.Empty` default when token auth is off, and it is still not passed through protect. Trimming stays in the dialog. A test should check that a new profile's stored username, password and token decode back to the trimmed input, and that they match what the settings setters produce for the same text.